The slice-result handling in ServerConnection reads the print mode into a local named safecast_var_printmode. The name is hard to read and says nothing about the value. It should carry a clear name, with the print-mode decision behaving exactly as it does now.

Once the slice JSON is deserialized into InitApp.Slice_Dic, the code pulls the "printMode" entry into a local called safecast_var_printmode. If that local is already a string it is cast; otherwise it goes through System.Convert.ChangeType to string. The result then goes to int.Parse, and a value of zero sets InitApp.Printing to false. The awkward local name obscures what it holds. I'm renaming it to printModeValue, which pairs naturally with the string printMode that follows. This matches the cleanup in ModelInfoSTL, where a redundant name alias is dropped and itemName is passed directly.

This is a pure rename. The string check, the ChangeType fallback, int.Parse and the zero comparison all stay the same. The edge cases behave as before: a non-numeric or missing printMode still fails where it did. I am not touching that here. A test only needs to confirm that payloads with printMode 0, as a string or a number, still clear InitApp.Printing.